Several source comments still carry internal work-tracking tags such as "G35's request", "G34", "G38" and "session 9". Readers outside that tracking have no way to use them. The comments should keep only the technical explanation, so they stay meaningful to anyone maintaining the charting code.

In AxisLayout, the comment above the non-serialized bool natoy says it is read and set by LanneRen.19 and declared in no piece. It then adds "(G35's request)" before describing the field as the previous frame's auto-adjust-margins state and pointing to its twin, rblrm. The parenthetical records who asked for the field, not what the field does, so it only confuses readers. The same kind of tag appears elsewhere. There are notes such as "G34:" beside the ClearMarkerData call, "Session 9, G38" on natri and naudp, and "Back from … (session 9/10)" on relocated methods. I want to strip them all together so none are left behind.

I am only trimming the tag and leaving the technical content as it is: who reads the field, why it exists and its twin name. Rewriting the whole comment would risk losing those cross-references, which are still useful. The field declarations, their types and the NonSerialized attributes stay the same, so nothing behaves differently. That means there is nothing for a test to pin down beyond the build still compiling. I will still grep the project afterwards for any leftover "G3" or "session" markers.